The "kill the king" social achievement or stat fires when a Protect the King round ends, not when the king actually dies. Players get credit or a progress event at the wrong moment. That handling should be taken out of this socials class so it stops misfiring.

Right now Configure subscribes KillKing to _protectTheKingHandler.OnRoundStateOver, and the teardown unsubscribes it right after clearing _disposables and removing the game-service handlers. So KillKing runs whenever a round's state is over, which is a round-end signal rather than a king-death signal. I'm removing both the subscription and the matching unsubscription together, so the pair stays symmetric and nothing unsubscribes a handler that was never added. The match-result handlers such as FirstBattle and WinArcher and the game-service hooks stay as they are.

I'm not moving the hook to another event in this class. I don't see a reliable king-death event here, and guessing one could cause the same kind of misfire. After this, KillKing and possibly _protectTheKingHandler may become unused in this class. I still need to check whether they should go, and whether anything else expects KillKing to run. A test should confirm that ending a Protect the King round no longer triggers KillKing, and that Configure followed by teardown leaves no leftover subscriptions.